Pick ids are hard-coded as bare numbers wherever the game spawns or checks picks: 1 for the bing pick, 3, 14, 16, 17, and the 1-or-0 check that fires the bing-pickup event. Readers must guess what each number means, and a data change would quietly break them. These ids should be referred to by meaningful names instead.

Today the money-adding pick logic tests `pickItem.Pick.Id is 1 or 0` before raising `OnHlbGotBing`. Only the comment explains that these are bing pickups. Other code in the project hard-codes `GetPick(1)` for the bing pick and 3, 14, 16 and 17 for other picks, and only some of those have a comment saying what they are. I want one set of named pick ids that every caller uses, so the intent is readable and each id lives in one place.

Because the check uses C# `is ... or ...` pattern matching, the names must be compile-time constants of a type that matches `Id`. Static readonly fields would not compile here, so the names have to be consts or enum-like values. I'm swapping 1 and 0 for `Bing` and `BigBing`. I still need to confirm that `BigBing` is probably 0 and that `Bing` matches the `GetPick(1)` sites elsewhere. The comment mentioning ids 0 and 1 stays accurate only if those values hold.

A test should check that picking up either bing id triggers `OnHlbGotBing`, that other ids do not, and that the money total still becomes current plus `Amount`.